Notifications that arrive quickly, or from several threads at once, are sometimes lost, so DataReceived fires fewer times than InvokeDataReceived was called. Each call should yield exactly one DataReceived event, however the calls interleave with the processing loop.

InvokeDataReceived bumps the dataReceived counter with a plain increment, and the Process loop, which probably runs on its own thread while running is true, checks dataReceived > 0 and then decrements it the same way. Both are read-modify-write operations with no synchronization. If a producer increments while the loop decrements, one update can overwrite the other and a pending notification disappears. Two producers incrementing together can also collapse into one. The loop's read may also see a stale value, so pending work gets noticed late.

The fix I want is the smallest one: make the increment and decrement atomic with Interlocked, and read the counter in the loop with a volatile read. A lock around the counter would also work, but it is heavier for a single integer. The check and the decrement are still two separate steps. That is acceptable only while Process is the sole consumer, because the count can then only grow between the check and the decrement. I should confirm nothing else decrements dataReceived. A test should call InvokeDataReceived many times from several threads while the loop runs, and assert that the number of DataReceived events equals the number of calls.